Two combat bugs need fixing. A party member who dies mid-fight keeps their old health after combat, because only survivors have health written back. And Move and Focus stay locked into the next turn when a turn ends early, such as by poison. A fallen member should come back at zero health, and every turn should start with both buttons usable.

When a member falls, TurnManager removes them from its lists, tells VictoryScreen, and destroys the GameObject. The comment I'm adding records the premise: EndCombat writes health back only for members still in the fight. That means PartyManager.instance.allAnimals[member.animalID] keeps its pre-death memberCurrentHealth. The simplest fix is to set it to 0 right before Destroy, while the member's animalID is still readable. Changing EndCombat to walk the dead too would mean keeping references to objects that are already gone.

For the lock, the turn-start path resets movement.hasMoved but leaves the hex menu's TriangleButton.hasBeenPressed alone. I'll clear it for children 0 and 4 of the PartyMenu's first child, which are Move and Focus. I'm doing it at turn start, not at every place a turn can end, because endings vary, poison being one.

The CombatBackButton change, which resets waitingForAttackInput, belongs to the same batch. Tests should check three things: that memberCurrentHealth is 0 for the dead wolf, that both hex buttons are unpressed after a poison-ended turn, and that Back after picking Attack clears waitingForAttackInput.